Linking a module to a zip file fails when the GALVATEC_MODULE_ZIP table is still empty. The generated INSERT takes the next MZI_ID as one above the current maximum. With no rows there is no maximum, so the first link gets no usable ID. The very first link should get ID 1, and later links should still get one above the highest existing ID.

The statement computes MZI_ID as MAX(MZI_ID) + 1 over GALVATEC_MODULE_ZIP. Because the aggregate has no GROUP BY, it still returns exactly one row on an empty table. In that case, though, MAX is NULL, so NULL + 1 is NULL. The insert then either violates the ID column's constraint or stores a NULL key. The MOD_ID and ZIP_ID subqueries are not the problem.

The obvious fix is to wrap the MAX in COALESCE/NVL/ISNULL, but those names differ between databases. Instead I take the MAX over the table's IDs unioned with a single 0 selected from GALVATEC_DUMMY. An empty table then yields 1, and otherwise the 0 does nothing. I rely on GALVATEC_DUMMY existing with exactly one row, and I should check that. UNION's duplicate removal does not change the MAX. The derived table has no alias, and some engines require one, so I need to check the target dialect. A test should pin down that an empty table gives 1, that a highest ID of 40 gives 41, and that escaping of module and zip names stays as it is.